The worksheet loading code writes cells into the calculator's cell store through methods with short, meaningless names such as dz, eg, ea, dy, ed and eb. Anyone reading the loaders cannot tell which call stores a shared formula, an array formula, a plain formula, a number or a text index without opening the store itself. The goal is for those store operations to carry names that say what they do, consistently at every call site across the loaders and the copy/paste path. Behaviour must not change; the aim is readable, maintainable code.

In this loader, each cell is written into `this.sheet.Calculator` by branch. A shared formula anchor with text goes to `dz`. A shared follower takes the id from `dd.jg(sharedFormulaIndex, true)` and goes to `eg`. A formula with a range goes to `ea` and carries the `isArrayFormula` flag. Any other formula goes to `dy`. Plain values are switched on `ValueKind2`: numbers go to `ed` and text indices go to `eb`. The arguments say a lot, such as `forceRecalc`, `!forceRecalc` and `new bool?(!hasValue)` for a missing cached value. The method names say nothing, so every reader has to look up the store to learn which path a cell takes.

I want to rename the store methods themselves to `SetNumberCellRange`, `SetCellValue`, `SetArrayCell`, `SetNumberCell`, `SetDoubleCell` and `SetTextCell`, and keep the argument lists exactly as they are. I could add descriptive wrappers that forward to the old names, but then two names would exist for every operation and the old ones would keep spreading. A real rename means every caller has to move, and the compiler will point out any I miss. The same store type is reached as both `Calculator` and `CellData` in other loaders, in the JSON reader and in the range copy code, so all of those change together. That copy code includes the `ai` member, which I am renaming to `CopyRangeTiled`. The copy code uses it as a method, while the XML and JSON column checks read `.Count` from it. A method and a collection sharing one name is unclear, so I need to check what `ai` really is before settling on that name.

Several members stay as they are for now: `ee` for logical values, `dd.jg`, `RowCount` and `ColumnCount`. Their call sites stay the same. The comments about `hasValue` and `forceRecalc` still describe the array-formula call correctly, so they stay.

Because nothing changes in behaviour, a clean build is the main check. The existing load tests should also pass unchanged. They cover shared formula anchors and followers, array and dynamic-array formulas, formulas with and without cached values under forced recalculation, and number and text cells. Paste with values and formulas should also be exercised so the copy path is covered.